On the order tracking screen, the context-menu items labelled "فتح …" for linked documents should open each linked document the way the rest of the order workflow does, owned by the tracking form. Today they go through a separate opener, so behaviour differs from other parts of the workflow.

In FrmOrderTracking the context menu builds one DXMenuItem per linked document. Each handler captures its own linkedLocal copy so the item stays bound to the right document. The click currently calls FrmOrderDocumentOptions.OpenLinkedDocument with the link object and Nothing as the second argument. That route passes no owner, and it probably does not share the workflow's own opening logic. The likely result is documents opening with different behaviour or parenting than elsewhere. FrmFatora.OpenOrderWorkflowDocument takes the owner form plus BookType, SheetName, SheetID and FatoraID, which looks like the common entry point, so I'll call it with Me and those link fields.

I still need to check that this method exists and has that signature (it may be added alongside), and that it handles a link whose FatoraID or SheetID is empty the way the old opener did. The per-iteration capture has to stay. A test should confirm that each menu item opens its own document, for every BookType that appears in the list.